The option to exclude erroneous readings from reports keeps only the erroneous readings, which is the opposite of what users expect. Readings flagged as erroneous should be dropped. Readings marked not erroneous, or with no flag at all, should stay in the report.

`getNoErroneousCondition` builds a `DataEntryCompare` on the additional data entry `ERRONEOUS_MEASUREMENT` with `Relation.EQUAL` against true. That selects exactly the readings flagged as erroneous, so the "no erroneous" condition does the reverse of what its name says. Its doc comment describes the same EQUAL comparison. The fix is to switch the relation to `NOT_EQUAL` and update the comment to match. I could wrap the existing condition in a negation instead, if the condition API has one. The single relation is the smaller change and keeps the method's shape.

The edge case is a reading without the `ERRONEOUS_MEASUREMENT` entry. It has to count as kept. Whether `NOT_EQUAL` passes when the entry is missing depends on how `DataEntryCompare` treats absent entries, so a test should pin that down. The test should also cover a true flag (excluded) and a false flag (kept). The model's constructor touches WPF, so the test probably needs to build the model without running it and supply the readings collection by hand.